Every date-range list report (commission, commission detail, item sales, daily sales, sales and inventory profit margin, PO, receiving) carries its own copy of the same data-setting method. Callers should keep passing rows, title and range the same way, but the duplication should go, so fixes happen once.

Right now XtraCommissionReport derives from cListReport and defines its own SetDataSourceAndBindings(ArrayList, string, DateTime, DateTime). It assigns DataSource, sets xReportTitle.Text and calls SetRange. The same body appears in XtraCommissionDetailReport, XtraItemSaleReport, XtraXReport, XtraSalesProfitMargin and XtraInvProfitMargin. XtraPOReport and XtraReceiveReport have a variant that also takes a bool and sets Detail.Visible. A stock variant sets an "As of" date instead of a range.

I would rather not put the method on cListReport itself, because the signatures differ. One overload set would expose range, detail and stock entry points on reports that don't use them. So I'm adding thin intermediate bases: cRangeListReport, cDetailRangeListReport and cStockListReport. Each report switches its base class and drops its local copy.

The signatures stay exactly as they were, so the calling forms should compile unchanged. The stock reports and any other callers still need a check. A test should confirm that the title, the data source and the date-range text are still set, and that Detail visibility follows pDetail.